Creating a new transfer through the transfer interface with no warehouses, or with only a source warehouse, should behave exactly like the full two-warehouse call on the same object. Today these shorter calls do not reliably act on the instance the caller holds.

In PCLPrevody, the parameterless Add and the Add that takes only IDSkladZdroj forward to the two-argument Add with -1 for the missing warehouses. They reach it through the type name, PCLPrevody.Add, but that overload is an instance member that implements Warehouse.IxlezaInterface_Transfer.Add. Calling an instance member through the type name does not clearly mean "this object". If PCLPrevody is a form, which the comment about showing the form without waiting suggests, it probably resolves to a default form instance rather than Me. That default instance is not the object handed to Transfer.SetNew and returned by GetNew, so the new transfer could open on the wrong instance.

The fix is to call Add unqualified so overload resolution stays on the current instance, keeping the -1 defaults unchanged. Making the method Shared is not possible, because it implements an interface member. A test should get the interface from Transfer.GetNew, call Add() and Add(sklad), and check that the returned ID and the form state belong to that same instance.